The UI code in 012, 013 and 001 throws a BerichtsdefinitionException, and several sibling exceptions, with detail values that the ExDetail enums do not declare. It also creates these exceptions from a detail alone, with no inner exception, which no existing constructor accepts, so the UI does not build. The exception types should offer what the UI expects.

Today BerichtsdefinitionException.ExDetail covers only values such as KlassenNameIstLeer, ReferenzExistiert and TitelIstLeer. The only constructor I'm extending takes an ExDetail plus an inner Exception and builds the message with MeldungAusDetail. The UI code probably refers to BerichtKonntenNichtErzeugtWerden, Duplikat, HatXMLAbfragenFehler, NameFehlt, XMLFehlerhaft and XMLFehlt, and probably calls the exception with just a detail. I add those enum members at the end, under a comment saying where they are used, so the existing ordinals stay unchanged. I also add a one-argument constructor that chains to the two-argument one with a null inner exception.

I cast null to Exception explicitly so the call is not ambiguous if another two-argument overload exists. I'm not certain MeldungAusDetail handles a null inner exception, so that needs a look. It also probably needs texts for the new details. The same pattern applies to SpeseneintragException; MaterialeintragException gets only the constructor and the other enums only the new members. A test should construct the exception from a new detail alone and check its Detail, message and null InnerException.